When a user sends the add-project command on its own, with no project name, nothing useful happens and they get no usage hint. A bare command should answer with its usage line, the same way other commands respond when they are called without arguments.

After the tokens are split, rejoined and filtered for empties, a lone "-addProject" has no value token after it. The option parsing probably leaves isAddProject null or empty in that case. The dispatch branch checks !string.IsNullOrEmpty(isAddProject), so an empty value never reaches LotCommandDispatcher.DispatchAsync("-addProject", ...). That call is the place that would answer with the usage line. So the bare command falls through without any reply.

My fix has two parts. When args is exactly the single token "-addProject", I give it an explicit empty value. The branch then tests isAddProject != null instead of emptiness. That lets "" through while a truly absent option stays null. I do this before "-bt" and the basetopic are put in front of the args, while args can still be exactly that single token. Then projectArgs becomes "" plus Argument0 if one is present. I still need to check that the "-addProject" handler prints its usage on an empty argument string. A test should check that a bare "-addProject" sends the usage reply and that an ordinary project name still dispatches as before.